The flow definition screen has three problems. First, if I click quickly between entity groups, the form list from an earlier group can arrive late and replace the list for the group I am now viewing, and it can fail when the same group is loaded twice. Second, after I delete a published flow, the deletion log is never saved and the flow stays in the local context. Third, when the tree selection is cleared, the selection handler crashes. I want forms to match the selected group, published-flow deletions to be fully recorded, and an empty selection to be harmless.

At present, `LoadForms` starts an async `GetFD_FormsQuery` when the forms for a group are not cached. In the callback it sets `FM_Flow.Forms`, calls `_forms.Add(groupId, ...)` and reloads the flow list. Nothing checks that the group is still the selected one. If the user moves to another group before the load finishes, the stale result replaces the forms and the list for the current group. If two loads for the same group overlap, `Add` throws on the duplicate key. My fix is to always cache the result with the indexer, since it is correct data and last-write is fine. I only touch `FM_Flow.Forms` and call `LoadFlow(true)` when the selected `TreeViewItem`'s `MD_EntityGroup.ID` still equals `groupId`. I don't want to cancel in-flight loads, because caching them is useful.

For deleting a published flow, the comment says the local removal and the log entry wait in the context. On the success path, though, the code only reloads and clears the designer. The log entry is never submitted and the removed flow stays tracked. On success I will detach the flow from `FM_Flows`, because the server has already dropped it and submitting its deletion would be wrong. Then I call `SubmitChanges` so the pending log entry goes through. If that submit fails, I show the error and mark it handled. In both cases I still reload and reset the designer, because the flow really is gone on the server. I also need to update the comment to describe the success path.

`tree_SelectedItemChanged` casts `SelectedItem` without a check, so a null selection (for example after the tree is cleared) throws. I'll return early in that case and update the summary, which currently says a node is assumed to be selected. The new check in `LoadForms` also handles a null selection. Tests should cover a slow load for group A that finishes after group B is selected and does not overwrite B's forms. They should also check that repeated loads of one group don't throw, and that deleting a published flow submits the log entry and leaves no tracked flow.